When a level ends with reactions to spend, the critical-mass finale adds power gummies to the board. On timed levels each conversion costs two seconds, but the count ignores that, so with only a few seconds left it adds more gummies than the remaining time pays for. Also, when a super gummy replacement fails to get a gummy, the code goes on to use the missing gummy anyway. Both should be fixed.

Right now addCount is clamped between 0 and criticalMassReactions, after taking numberOfGummiesToReactMax minus the power gummies already on the board. Further down, each conversion spends two seconds when ScoreManager.Instance.HasTimeLimit is true and one move otherwise. So on a timed level, criticalMassReactions counts seconds while the clamp treats it as a number of conversions. With 3 seconds left it could add 3 gummies even though only one is paid for. I'll keep the clamp and make its upper bound depend on HasTimeLimit: criticalMassReactions / 2 on timed levels, since integer division rounds down and an odd leftover second can't buy a conversion. Move-limited levels keep their current bound. The comment's example should show this: 2 moves give 2, 3 seconds give 1.

In DoSuperGummyReplace, when B.CurrentGummy comes back null, it logs an error and then still calls Add() and sets the position, which would probably throw. I'll put those two calls in an else branch. The time and move deduction after that block still runs either way; I should check whether that is intended. A test should check that 3 seconds give 1 gummy, an even count of seconds gives half up to the five-gummy top-up, move counts are unchanged, and a null gummy doesn't crash.